When a project file import fails (a bad file, or no triangles found with no lines or fewer than two lines), the app still jumps straight into digging, even though the error form is already open. That leaves the user digging with a broken project. On a failed read it should go back through the error form to the import screen. Only a successful read should start digging.

In the timer_Tick handler, after the tick handler is detached, there are two branches on zalriViaProjectsValues.toReturnTo. The ProjectsFormSetupMenu branch already checks readXMLFromFile.readStatus against SomethingWrongWithFIle, NoTrianglesFoundOrNoLinesListed and NoTrianglesFoundLessThanTwoLinesFound before it reopens the projects menu. The plain else branch calls mainMenuForm.StartRightDiggingFrom(false) no matter what. Its comment even says it starts digging for both success and error states. That branch is the bug. On error the error form is open and is meant to lead back to import, but digging starts anyway.

The smallest fix is to put the same three-status guard on the else branch. I will make it an else-if so the structure stays flat and the condition is the same one the first branch uses. I could pull the condition into a helper, but the other import form needs the identical check in its default case, so I am keeping the inline form for now. The comment needs rewriting to match.

A test should cover each of the three failure statuses with a non-menu return target, and confirm that StartRightDiggingFrom is not called. A successful status should still start digging.